The margin pledge screen's code still refers to the pledgee BOID field by its old control name, while the pledgee field in the view now goes by a different, entity-based name. Focus after an invalid pledgee BOID and the attaching and detaching of the pledgee validator need to act on the field that actually exists. Without that, the screen does not build and pledgee validation does not work.

Right now this file uses cboPledgeeBOID in three places. When the pledgee BOID is invalid, it shows "Pledgee BOID is Invalid" and calls SetFocus on that control. In the pledge-loading path, TxtPledgeeBOID_Validate is detached from that control before PledgeList and PledgeData are read, then attached again at the end. The pledgee field is probably now named cboPledgeeEntityId in the view, so these references point at a member that no longer exists. The fix is to retarget all three references to cboPledgeeEntityId and keep TxtPledgeeBOID_Validate as it is. I am not renaming the handler as well, because that would reach further than this fix needs.

Detach and reattach must name the same control. If only one of them changes, the handler could end up attached twice or never removed, and the comment about each handler being attached once depends on them matching. The partner file needs the same rename in its focus call after a failed client search, in the cleanup unsubscribe and in the nulling during teardown. A test should check two things: an invalid pledgee BOID puts focus on the pledgee field, and loading a pledge leaves exactly one pledgee validator attached.